In the boss's unholy magic skill, the counter that limits how many targets take damage is named as if it counted heals. A comment has to explain the mismatch. The name should say what the counter actually counts, so readers don't misread the cap. Behaviour must stay exactly the same.

Right now the loop over parentSkill.targets rolls isDebuff with a 50% chance per target. Once countHeal reaches 2, any further debuff roll is forced to false. The counter only goes up when isDebuff is true, so it really counts damage rolls. The name is backwards, and a comment beginning "Despite its name" is the only thing that stops a reader from thinking the cap limits heals.

I'll rename the local to countDamage. The variable is local to this method, so nothing else should need updating. I'll also trim the comment so it explains only the cap of two, because the apology about the name no longer applies. A rename is better than keeping the name and comment: the comment can drift away from the code, but the name cannot. The comparison with 2, the increment and the call to getUnholyMagicEffect stay as they are, so behaviour is unchanged. A test could pin that at most two targets get the debuff effect for any number of targets.